Each UI test class (CalcTests, StartTests, ScreenTests) keeps its own private 入力 helper for typing into a spread cell, and the copies behave differently. Some set the cell value directly, and only one selects the tab page first. Tests should enter cell text the same way everywhere, the way a real user does, so that they exercise the same edit events the application sees.

CalcTests has 入力, which finds the spread's DataGridView and assigns g(c, r).Value directly. That skips the editing path entirely. ScreenTests does the same assignment but first walks up the parents and selects every enclosing TabPage, then calls Application.DoEvents. StartTests goes through CurrentCell, BeginEdit(True), EditingControl.Text and EndEdit, which is closest to real typing, but it does no tab selection. Because of these differences, the same keystroke can behave differently depending on which class a test lives in. Writing straight to Value probably bypasses handlers that fire only during editing.

I am making one public 入力 in the UI module that combines the tab selection with the edit-control path, and deleting the three private copies. Unqualified calls in these classes should then resolve to the module member, but I still need to check that nothing else depends on the old direct assignment. This must run on the UI thread. EditingControl is only set once BeginEdit succeeds, so a read-only or hidden cell would probably fail there. Tests should pin down that a value typed into a spread on a non-selected tab lands in the sheet and triggers the same recalculation a user edit would.